On the savings transfer screen, if a user opens the destination account picker and cancels, then picks an origin account, that account is also set as the destination. Each picker should only fill its own field. Separately, the account list should be fully loaded before the screen continues.

Both selection commands subscribe this view model to the same "SavingSelection" message from TransferSavingsAccountsViewModel. One callback sets FromSavingSelected and the other sets ToSavingSelected. When a selection is cancelled, that subscription probably stays registered, since removing it likely depends on a selection arriving. Opening the other picker then adds a second handler, so one message fills both fields. I will call Unsubscribe for the same sender type and message right before each Subscribe. That way only the handler for the picker just opened is live. This is simpler than tracking which picker is pending, or than using a separate message name per field, which would also need changes on the sender side.

The load path has a related ordering problem. ContinueWith assigns the result of LoadSavingAccounts() to the lambda's parameter and never awaits it. So the code awaits only LoadSavingsAccountTypes, and the accounts load finishes at some unknown later point. Two sequential awaits make the types load first and the accounts load complete before the code moves on. The UI test should open the second picker, cancel, then pick item 0 in the first picker and confirm the second picker still works on its own.